In the tower detail popup, the local that holds the time between hits is called `attackSpeed`. That name is misleading, because the value is a duration in seconds (attack animation length plus after-delay), not a rate. Give it a name that says what it holds so the displayed hit interval is not misread or mishandled later.

The popup reads the "Attack" animation's duration from the skeleton data and adds `_myTowerDt.getAttackAfterDelay()`. It subtracts 0.05 and formats the result as "0.#" seconds into `_towerHitSpeedText`. The comment above it says a value with 0.4 s of delay shows "1.1s". So the number is an interval: a larger value means slower attacks. Calling it `attackSpeed` suggests the opposite. Someone could easily treat it as a rate, for example inverting it or comparing it the wrong way, when they work on this display later.

I'm only renaming the local to `hitInterval`, even though the `_towerHitSpeedText` label it feeds still says "speed". I'm not touching the arithmetic, the 0.05 offset, or the format string, so the displayed text stays byte-for-byte the same. The variable is local to this method, so nothing else needs updating. There's no behavior to test beyond confirming the popup still shows the same seconds value.